Several controls in the scan schedule and settings screens have unreadable names (for example the "none" and "once" schedule options, the Wednesday and Sunday checkboxes, the deep-scan option, and some labels and checkboxes). Their neighbours have clear names like cbMonday or rbScheduleDaily. This makes the save, load and trigger code hard to follow and easy to get wrong. The controls should have descriptive names that follow the existing convention, with no change in behaviour.

The save routine maps the checked schedule option to a value from 0 to 4 and the deep/quick choice to 1, 2 or 0. It reads cbMonday, cbTuesday and so on for the day flags. Wednesday and Sunday, however, come from Angi7TW4Rg and o8PidgsEge, and the none/once/weekly options are kmniqKyLSA, JqwitsfkXy and FymiTXTtHy. Anyone checking that column 4 really holds Wednesday, or that value 1 means "once", has to trace the designer to find out. The load path, the task-scheduler trigger code that fills DaysOfWeek[0..6], and the one-time-date check all use the same names. A typo or a swapped control would be easy to miss.

I'll rename each of these to match its role, following the cb-day and rbSchedule prefixes already in use. I'll also rename the unclear labels and general-settings checkboxes on the localization screen. A rename is better than adding comments, because the comments would drift and the names would stay confusing. The fields are shared across the partial class files, so the designer declarations, InitializeComponent and any event-handler wiring probably need the same renames. The compiler will flag any reference I miss. Other unclear names that remain still need a look later. The stored values and their order must not change. A save-then-load round trip should pin this down: schedule types 0 to 4, the Wednesday and Sunday flags landing in their DaysOfWeek positions, and deep scan stored as 1.